When a user enters a license key in the registration window and the license server turns it down, the application gives no clear feedback. Users should see a warning that the key was not accepted and that the application stays unregistered.

The error catalogue in AppLocalDefinitions already follows a fixed pattern. Each GUI error has an integer code, a longer DETAILS string and a short TEXT string. For example, ERROR_GUI_SPEAK_TRIAL_MODE_TEXT explains that trial mode limits the Speak feature. Nothing in it covers a rejected license key. The new EnterLicense window calls LicenseServer.ActivateLicense and needs something to hand to AppError when that call returns false.

I am adding one more entry in the same style rather than putting literal strings inside the window. That keeps every user-facing message and code in one place. The code is 0x12, and I still need to check that no other entry already uses it. The details message states plainly that the application stays unregistered, so the user doesn't think a partial activation happened. The window raises the error as a warning, not a fatal error, so the user can retry or cancel. A test should check that a rejected key produces this warning with this code and text, and that the registration state does not change.